The content-service side of the shared layer is still a placeholder. The GraphQL client and the location SAL are empty interfaces, and the category, cover and venue business logic throws NotImplementedException. Because of this, the event wizard cannot list categories, offer covers or search and suggest venues. We need a working client for the brand's content service, for both its GraphQL venue search and its REST endpoints for suggestions, categories and covers. It has to authenticate with the content service's own public key instead of the planner API's key, so that creating and editing events works end to end.

Today the HTTP handler's SendAsync takes a method, a URL and an optional JSON body. It always sets X-App-Key to _configuration.PlannerApiPublicKey and sets X-User-Identifier from the stored user identifier. It then maps the error answers ({ key, param, action }) to the DTP exceptions. The same file also declares the content-service types IGraphQLClient, ILocationSAL and an empty GraphQLClient, only so that registration compiles. The content service needs its own public key, and the handler has no way to send one. That is the gap to close before a real client can exist.

I'd rather not write a second handler. It would duplicate the header logic, the user identifier and the error mapping, and the content service's failures should probably surface the same way. Instead I'll add an optional appKey parameter to SendAsync, defaulting to null, and send appKey ?? PlannerApiPublicKey. Existing callers such as HttpService keep their behaviour without edits, and the content client passes ContentServicePublicKey. The placeholder content-service namespaces then leave this file, and the header comment points to CS/ContentService.cs instead. In that file the GraphQL client posts { query, variables } to ContentServiceGraphQLUrl, and an answer whose errors array is non-empty throws a DTPException carrying the first message. A small REST helper handles GETs under ContentServiceUrl. Other implementations of IHttpHandler, such as test fakes, probably need the new signature too; that still needs a look.

With the client in place, EventCategoryBL, EventCoverBL and LocationBL stop throwing and go through IContentSAL and ILocationSAL. Categories are cached per two-letter UI language, and GetCategoryById returns null for 0 or for an unknown id. The Planner.NotWritten helper goes away. The DI registrations for the new SALs also need checking. Tests should confirm that content-service requests carry the content key while planner calls still carry the planner key, that a GraphQL answer with errors raises a DTPException, and that the wizard can get through categories, covers and venues to a draft or a sent event.